Several names in the submission builder's driver-package code have a lowercase "s" where "String" should be capitalised. The class is DriverInfstringsUtility, the brace-escaping helper is EncodeForstringFormat, and there is a field _allstringsSections and a parameter osstring. This breaks the usual PascalCase and camelCase conventions, makes the names harder to read and search for, and looks like a mistake. These names should follow normal casing everywhere they appear. Behaviour must not change.

The INF strings helper is declared as DriverInfstringsUtility. This file holds it in a field, _stringsUtility, and constructs it from _driverInfXml before catalog names, models sections and copy lists are resolved. Other files construct it too: for DriverVer token resolution and in GetHardwareIds. The private helper EncodeForstringFormat doubles braces so a models section name can be placed in a format string ahead of "{0}" or "{0}.coinstallers". The odd casing looks like a careless replace of "String" with "string" at some point. That would also explain osstring in ConvertToFileProtectionOperatingSystems and _allstringsSections inside the utility class.

I'll rename the class to DriverInfStringsUtility, along with its constructor and XML doc comment. Its field becomes _allStringsSections, the helper becomes EncodeForStringFormat, and the parameter becomes osString. This is the reason to keep the rename purely mechanical. I won't touch the XPath literals like section[@name="strings"] or starts-with(@name, "strings"), because those match INF section names and must stay lowercase. Comments that talk about "strings sections" describe INF content and also stay as they are. The class is internal sealed, so outside callers are probably unaffected, but I still need to check the whole project for any remaining old-cased references. That includes any test code that names the type.

There is no new behaviour to test. A clean build is the main check. The existing tests for hardware ID extraction, DriverVer resolution and the install-section format strings should pass unchanged. This includes the brace-doubling case where "a{b}" becomes "a{{b}}{0}".